The pay item panel looks up its store product using the wrong column of the Pay table. So it can show the wrong product info or none at all for a pay entry. Each pay entry should resolve to the product listed in its own Goods_ID field.

In payInfo, the row comes from ExlDataMgr.Pay.GetRowById(payId). The Goods_ID is then read with the field index ExlField_PayReward.Goods_ID, which belongs to the PayReward table. Every other read on this row uses the ExlField_Pay indices, for example Hot. So unless the two tables happen to put Goods_ID at the same column position, the string passed to Game.PayMsg.getProductItem is some other Pay column. The product lookup then fails or returns the wrong item, and payItemInfo is wrong for everything after it.

The fix is to read the row with ExlField_Pay.Goods_ID, which matches the table the row came from. I also update the comment to match. I'm assuming ExlField_Pay defines Goods_ID; that still needs a check. A test should load a known payId and assert that payItemInfo matches the product for that row's Goods_ID.